Several identifiers across the game scripts are misspelled. Examples are "LeaveMath" for leaving a match, "FloatAttToColor", "OnSoundShange" and "distTotray", and some locals have unclear names. Correct the names so the code reads clearly and is easy to search, with no change in behaviour.

In this menu controller, OnLeftMatch calls LeaveMath on both the ServerGameState and ClientGameState components attached to the same GameObject. LeaveButtonClick calls PhotonMy.LeaveMath, which just calls PhotonNetwork.LeaveRoom. The name is a typo for "match", and it is also defined on ServerGameState, ClientGameState and PhotonMy. I am renaming the method to LeaveMatch everywhere. Leaving the old name in place as an alias would only keep the typo alive. The call sites here have to change in the same edit as the definitions, or the project stops compiling. ServerGameState also calls its own method internally, and that call needs updating too.

While I am at it I am fixing the other typos and unclear names: FloatAttToColor, OnSoundShange, distTotray, X_Mining/Z_Mining, and a local called temp in ComputerAi. Those renames are all private or local. LeaveMatch is public, so I still need to check for any other callers. I should also check whether the Unity scene or prefabs bind any of these methods by name through inspector events, because a rename would break those bindings silently. Nothing in the logic changes. The test is that the project compiles and that leaving a match still resets both game states and leaves the Photon room.